In CenterDetailsPage, the image carousel setup builds the CarouselView in a local with an underscore-prefixed name and then copies it into the carouselView field. The extra variable and its odd naming add noise. The code should be simplified so the field is assigned directly, with no change in behaviour.

Right now the method declares a local named _carouselView. It gives that local a HeightRequest of 0.66 times Application.Current.MainPage.Width, sets ItemsSource to enabledImagePaths and builds the Image ItemTemplate. Only after all that does it assign the local to the carouselView field, and carouselContainer then takes the field. The local exists only to be copied, and the leading underscore makes it look like a field, which is misleading. I'll construct and configure the field itself and drop the copy. Keeping a local and removing the field would be the other option, but carouselView is probably read elsewhere in the page, so it has to stay.

Nothing between construction and the old assignment reads carouselView, so setting it earlier does not change any visible state. The height still depends on MainPage already being laid out, as the existing comment notes. The same kind of tidy-up is happening in UpcomingAppointmentsView, where it inlines template locals. A test should check that the carousel still has the same height, items and template.